The Argon2 cost settings for vaults qualelia creates, and the test-mode values, are written as bare numbers inside the property that builds them. The KDBX signature words are also bare hex numbers elsewhere. These values should have one named home so that code which relies on the same format facts cannot drift apart.

Today `VaultKeyDerivation.Qualelias` builds an Argon2d derivation from literals. It uses 1 iteration and 1 << 20 memory when `TestKeyDerivation.Applies` is set. Otherwise it uses 2 iterations and 1 << 26 memory, with parallelism 2u in both cases. The header parser compares against 0x9AA2D903 and 0xB54BFB67 in the same inline way. I want format facts gathered in one `KdbxFormat` holder, with the real production numbers there: Argon2Iterations, Argon2Memory, Argon2Parallelism and the two signature words. The test shortcut's own values go on `TestKeyDerivation` as Iterations and Memory, because they belong to that switch and not to the file format.

The values must not change, and the types must stay the same: ulong for iterations and memory, uint for parallelism. `IsWeakerThanQualelias` compares against these settings, so I probably need to check whether it repeats any literal itself. A test should pin `Qualelias` to exactly Argon2d, 2, 1 << 26 and 2 outside test mode, and to 1, 1 << 20 and 2 inside it. It should also check that a header with the known signature still parses.